The logging and console-output categories used across the IDE plugins have been consolidated. Log calls now use a general level and a developer level, and console writes use a single output stream. The packaging build plugin still uses the old categories, so it no longer fits the rest of the code and probably no longer builds. It should be brought in line with the consolidated categories. Completion messages, failure messages and "Packaging cancelled" notices must still reach the console and log as before. Packaging cannot be shipped until the plugin builds again.

The packaging plugin writes to two channels. General progress and cancellation go through Log.WriteLine. Before this update it used eLog.INFO for the formatted output echoed once the window manager's process step runs, and eLog.MESSAGE for the "Packaging cancelled" notice. That notice appears in every folder-picker and save-dialog error delegate, and in the one branch where the picker returns without a usable path. User-facing results go through StudioConsole.WriteLine. The exit-code handler uses eOutputStream.finish for PACKAGE_COMPLETE, PACKAGE_FAILED and PACKAGE_FAILED_MORE_INFO. The early-abort checks use eOutputStream.error for "FAILED : Package Program Complete". Those checks are a missing ProjectInfo.Current, a failed Common.CheckProject, and a failed licence or platform-settings check.

Those enum members appear to be gone. The other build and marketplace plugins are moving to eLog.Default and eLog.Developer, and MarketplacePackage maps INFO and DEFAULT both to Default. So eLog has probably been reduced to those two levels, and eOutputStream likely to a single Output stream. This file references the old members in many places, so it has to follow or it won't compile.

The choice I actually have to make is which new level each old one maps to. The sibling MiscPlugins build plugin sends both its cancellation notice and its echoed output to Developer, but that code was on eLog.ide and eLog.module, which were already developer-ish. Here the calls were INFO and MESSAGE, ordinary user-relevant levels. The marketplace code maps INFO to Default. Keeping visibility unchanged matters more to me than matching the sibling plugin, so every INFO and MESSAGE call in this file goes to eLog.Default. For the console, the only target left is eOutputStream.Output, so finish and error both collapse onto it. The first abort path also calls PluginManager.DeactivateModule, and the early returns stay untouched. Only the stream argument changes.

The edge case I care about is the failure paths. The early-abort failure output used to be on its own stream, and now it shares the stream with success messages. Anything that filtered or coloured the console by stream may treat failures like normal output now, and that needs a check in the console code. The message text still starts with "FAILED", and PACKAGE_FAILED_MORE_INFO still follows PACKAGE_FAILED, so a reader can still tell the outcomes apart. Likewise INFO and MESSAGE become indistinguishable in the log. Nothing in this file branches on the level, so I don't expect a behavioural effect here.

This has to land together with the enum consolidation and the other callers: the MiscPlugins build plugin, the marketplace importer, and the settings gadgets moving to the new encryption and preference names. Other files not yet updated need a search for any remaining eLog.INFO, eLog.MESSAGE, eOutputStream.finish or eOutputStream.error before the solution builds. The indentation here is mixed, with some delegates using spaces and others tabs. I'm leaving it as it is so the edit stays limited to the arguments.

A test should first pin down that the plugin builds against the new enums. Behaviourally, a successful package should write PACKAGE_COMPLETE to the console. A non-zero exit code should write both failure strings, in order. Running package with no current project should print the FAILED line and deactivate the module. Cancelling any of the folder or file dialogs should log "Packaging cancelled" at the default level and reset Common.BuildActive to eBuildType.Nothing.